Every time a CalibrationReminder is created, it adds another subscription to the shared EventWindowHandler. After several instances exist, each calibration reminder window message is handled once per instance, so reminders can fire repeatedly. Each message should be handled exactly once, by the most recently created reminder object.

Right now the CalibrationReminder constructor attaches Instance_CalibrationReminderEvent to EventWindowHandler.Instance.CalibrationReminderEvent and never detaches it. The handler is a singleton, so every instance's handler stays on the event. That duplicates processing, and it probably keeps old instances alive through the singleton's delegate list. I don't want to rely on callers disposing instances, and nothing here suggests a Dispose path already exists. So I'll track the currently subscribed instance in a static field. On construction, I detach that instance's handler, record `this`, and then attach the new one.

Instances may be constructed from more than one thread. The check, the unsubscribe and the swap should happen together, so I'll guard them with a static lock object. The per-instance CalibrationReminderHandler subscription stays as it is. A test should create two or three instances, raise the window event once, and assert that only the last instance's handler runs, and that it runs exactly once. If constructing a new instance silently replacing an earlier one's subscription could surprise existing callers, that still needs a look.